The character customisation screen builds its face, hair and hair-colour labels by reading PlayerPrefs a second time, even though the same values were just loaded into fields. The labels should show exactly the loaded values, so the two can never drift apart.

At this point in the setup, faceNum, hearNum and hearColorNum are loaded from PlayerPrefs using the keys "QuipedArmer0_", "QuipedArmer1_" and "HeirColor", each suffixed with GlobalParam.playerDataIndex. The very next statements then fetch those same keys again to build faceLabel, heirLabel and heirColorLabel. Today the results match, but the key strings are written twice. If someone later changes one key, or adds clamping or a default to the field load, the labels would quietly show a different number from the one actually in use.

I'll build the label text from the fields that were just set. That gives one source of truth and drops the extra reads. The label format ("Face-", "Hair-", "Hair Color-") stays the same. No other code needs changing. A test should check that after setup each label reads its prefix followed by the matching field's value, including when a key is missing and GetInt returns 0.